The Silion RFID locker service misbehaves in several small ways. Building the device-state report walks the reader list without the lock the rest of the service takes, so a concurrent reload of the devices can break it. A non-numeric RFID.MinimumRSSI setting quietly becomes a threshold of 0 instead of the permissive default. One reader failing to start inventory stops the readers after it from starting at all. Asking for the status of an unknown serial crashes. Setting Timeout for one reader changes the scan interval of every reader. Each of these should behave sensibly and per reader.

The state report loops over Devices and, for each reader, over channels 1 to Channel.Count, and it does this without holding the lock. The code that reloads the configuration clears and refills Devices inside lock (Devices), and so does the inventory start. The report therefore races with a reload and can throw because the collection was modified during enumeration, or it can read a half-built list. I will put the whole foreach inside lock (Devices). That makes it match the other paths, and it is cheaper than copying the list. The per-channel logic stays as it is: 1-based numbering, channels for which GetChannel returns null are skipped, and DeviceType is RFID.

The RSSI parsing starts minimumRssi at -10000 and calls int.TryParse only when the string is not empty. TryParse writes 0 to its out parameter on failure, so a mistyped value produces a threshold of 0. That is far stricter than an empty setting and is almost certainly not what the operator meant. I will keep the TryParse call and reset the value to -10000 when it returns false. An empty setting and a garbage setting then behave the same. Whitespace is already trimmed, so a value of only blanks counts as empty.

The inventory start computes `result = result && device.ReaderDevice.StartAsyncInventory()`. Because && short-circuits, once one reader returns false, none of the later readers is started. I want every reader attempted and the overall result to still report the failure, so I will swap the operands so the call comes first. A separate flag would also work, but swapping the operands is the smallest change that keeps the single boolean.

The status lookup uses FirstOrDefault on the serial number and then reads device.Channel.Count straight away, so an unknown serial throws a NullReferenceException. Instead I will return a DeviceStatusInfo built from the requested serial with an empty Events array. The constructor probably leaves its status at Unknown, but that still needs a quick check. This lets callers tell "no such reader" apart from a crash. It also matters that Events is an empty array rather than null, so consumers can iterate it.

In the device-config setter, every parameter is already stored under "Key.Serial", but a Timeout value is pushed to the ScanInterval of every reader. As a result, the stored config and the live behaviour of the other readers disagree. I will filter Devices to the serial named in the request before assigning ScanInterval. If no reader has that serial, the value is still stored and nothing live changes. That seems right, because the stored value is picked up on the next load, assuming the loader reads per-serial keys, which I should confirm. The sibling Readers RFID service has the same unlocked enumerations and is getting the same locking treatment, and the existing tests that assert every reader gets the new Timeout will need to change to per-reader expectations.

For tests, I want the following. With two mock readers, setting Timeout on SL-A changes only SL-A's ScanInterval, and SL-B keeps its own value, 250 in the existing setup. A non-numeric MinimumRSSI filters nothing, the same as an empty one. With a reader whose start fails placed ahead of others, the later readers are still started and the call returns false. Querying status for an unknown serial returns that serial with no events and does not throw. A reload running while state is being enrolled should no longer throw, although that is hard to pin down deterministically.